When the package starts in a process where the Common Program Files folder comes back empty, the shared StrataFrame assembly path ends up relative. Assembly.LoadFile rejects relative paths, so start-up fails. The path should always be absolute so the package starts in that host too.

Right now sharedPath is Path.Combine of the CommonProgramFiles special folder and VelmeNex\StrataFrame. When GetFolderPath returns an empty string, which probably happens under a test host or a trimmed environment, Path.Combine just returns the bare relative "VelmeNex\StrataFrame". Assembly.LoadFile requires an absolute path, and per the existing comment nothing here catches its exceptions, so the whole package start throws. I don't want to special-case the empty result or add a try/catch around the loads. Appending a backslash to the folder before combining makes the empty case a rooted "\VelmeNex\StrataFrame". Wrapping the result in Path.GetFullPath then turns that into an absolute path on the current drive and leaves the normal case unchanged, since Path.Combine adds no second separator after the trailing one. A real folder still resolves to the same location as before.

A missing file still throws, and that behaviour stays as it is. Other places that build paths from CommonProgramFiles probably need the same look. I also need to check that the shared assemblies are actually present where the test host resolves this path. A test should start the package once in an IDE-like session and check that start-up completes and registers its commands, without throwing on the load. It should also check that a command such as 0x100 can still be queried and invoked afterwards.